Periodic booking breaks on a flaky connection. If the network drops once, either while counting the possible dates or while creating the periodic booking, the customer gets no confirmation even though a second attempt would succeed. Booking should go through and report "Confermate 2 su 2 Prenotazioni", then return home.

In the periodic-booking flow, the app calls ContaPossibiliPrenotazioni to count the free dates and then CreaPrenotazionePeriodica to book them. A single dropped connection on either call probably ends the flow with an error and no retry. The single booking and the suggestion sending now retry once, as the other tests show. The periodic flow needs the same behaviour, and it is probably best served by the app's shared retry path rather than ad-hoc handling in this view model. That needs a look. Both calls have to be covered, because the count runs before the create.

Retrying the create is only acceptable if a dropped connection means the request never reached the server. That differs from a timeout, and for timeouts the single-booking test expects a "Riprova" alert. The test scripts one drop on each call, for two weekly dates at 09:00 starting in three weeks. It pins the confirmation text "Confermate 2 su 2 Prenotazioni!" and that MainPage is current afterwards.